The page handlers that serve exam data are hard to read. The class and student lookups for an exam fill two lists named only list1 and list2, so a reader cannot tell which holds classes not yet joined to the exam, which holds joined classes, and which holds students who quit. Other handlers have similar problems: a variable carrying the education level is named after gender, and out-parameters that carry an error code are named as page indexes or counts. I want names that say what each value holds, with no change to what any endpoint returns.

In this handler, three methods ask the business layer for two lists at once. The first calls ClBLL.Instance.GetListByExid with list1 and list2, then builds a JavaScript-style array from list2 only. If list2 has any entries, it drops the trailing comma. The second method makes the same call and writes ClassArray(list1), a pipe, then ClassArray(list2). The third calls ExamBLL.Instance.GetStudentsByExid with the exam id and class id from the form and writes ExamstuArray(list1), a pipe, then ExamstuArray(list2). Nothing in the local names tells a reader what each list holds. The meaning lives only in the order of the ref parameters in the BLL methods, and in whatever the page script does with the pipe-separated halves.

The problem is naming, not logic. For GetListByExid, the first ref argument is probably the classes not yet joined to the exam and the second the joined ones. The first method sends only the second list, which fits a dropdown of classes already in the exam. For GetStudentsByExid, the first argument is probably the students who joined and the second those who quit. I still need to check the parameter names and queries in both BLL methods before I rename anything. A wrong name here would be worse than the vague one it replaces.

I could wrap each pair in a small result type, or split each BLL call into two methods. Both would touch the BLL signatures and every caller, only to make the meaning readable. Renaming the locals to unjoinedList, joinedList and quitList keeps the calls, the argument order and the response format the same. Only the reader's view changes. The other handlers get the same kind of cleanup. In the teacher handler, gendertypeid actually holds the edulevel form field, so it becomes edulevel. The out-parameters named jumpPageIndex, jumppage or count in the teacher, notice and class-subject handlers become errorcode, which matches how the first handler already names its out value. In the Excel export, the redundant "as" casts on typed list items go, and so does str.ToString() on a value that is already a string.

The edge cases are about keeping behaviour fixed. Only the names change in the rename. Each argument stays in its position, and the two halves of each pipe-separated response keep their order. The comma trim still depends on the same list being non-empty. Page scripts that split on the pipe should see identical output.

A test should call each of the three endpoints for an exam with some joined and some unjoined classes, and for a class with both joined and quit students. It should check that the output is byte-for-byte what it was before. It should also check that the joined-classes array is empty and well formed when no class has joined.